Several test classes, including PoolTests, SaveInfoTests and LocalizationTests, each carry their own private copy of the same helper. It redirects standard output while an action runs and returns what the game logged. The copies are identical and could drift apart. Every test that checks log output should use one shared way to capture that output.

In PoolTests, a private static Capture swaps Console.Out for a StringWriter, runs the action, puts the previous writer back in a finally block and returns the captured text. The engine's Debug writes to standard output, so this is how the tests see messages like the POOL errors about freeing an object twice or freeing one the pool does not possess. The same method is copied into SaveInfoTests and LocalizationTests, the last one spelled with System.Console. I'm moving it into one public static class, Log, with a single Capture method and the same behaviour, and each test calls Log.Capture. I'm keeping the try/finally restore so a throwing action still leaves Console.Out intact.

LocalizationTests also drops its private Count in favour of ExampleRun.Count. I should check that ExampleRun.Count exists and counts the same way. Once the private Capture is gone, the System.IO using in PoolTests may become unused. The existing assertions on the captured text stay as they are and pin down that capture behaves the same. The "" expectation for a clean Free also checks that nothing leaks in from other output.